In the catching game, dragging the catcher back to the left after moving it right does not make it face left. Its move animation should follow the direction of the drag, and the game flow test should check this so it cannot quietly break again.

Today the drag handler in CatchingGameLayer clamps the new position p to the model's X bounds. It then decides which animation to play from Vector3.Distance(p, eventData.position). A distance is never negative, so it carries no direction and cannot tell a left move from a right one. It also measures how far the catcher is from the pointer, not how far the catcher moved. The useful quantity is the signed move along x: p.x minus the catcher's current anchoredPosition.x. With that, "dist > 5" means a real move to the right, and a negative value can drive the left-facing animation. I change the layer this way rather than only tuning the threshold, because no threshold can recover a sign that the distance has already lost.

The flow test already drags to 2000, which hits MaxXPosition. So I add a drag back to 300 while the pointer is still down. That is a large step left from the clamped edge, well past any small dead zone. I then assert with Assert.Same that the catcher's Image sprite is the "catcher_moveLeft_1.png" entry in SpriteLib's SpriteCache, which pins down both the direction and the first frame. The PointerUp then moves to (300, 60), so the release happens where the drag ended. I should check that the rest of the test, starting with the late-level clock part, does not depend on the catcher's x after release.